Splitting a history document and renaming a database connection both go wrong today. Split files get broken paths when a folder name contains ".hist" (for example a "backups.history" folder). Grouping by time frequency seems to match items against the wrong frequency. Renaming a connection updates each document's items but not its default item, leaving a stale name behind. All three should work correctly.

When the split code builds each new document's path, it calls Replace(".hist", ...) on the whole hDoc.Path. That hits every ".hist" in the string, including any in a directory name, and ".history" matches too. A file under "D:\plant.history\Plant.hist" would have its folder renamed as well as its file, so the split files land in a folder that probably does not exist. I'll split the path with System.IO.Path.GetDirectoryName, apply the existing replace only to GetFileName, and join the parts again with Path.Combine. The numbering stays as it is, padded to three digits with ".hist" matching Extention. In the grouping loop, every other check compares itemEx against item, but the time-frequency check should compare against newItem.TimeFrequency. newItem is probably the item that carries the frequency this group is keyed on, so comparing against item.TimeFrequency puts items in the wrong groups.

The connection rename walks LoadAllDocuments and rewrites item.DatabaseConnection for each item, but it never touches doc.DefaultItem. I'll add the same check for the default item, guarded for null and for an empty connection, and set dirty so the document is saved. Tests should cover a split under a folder whose name contains ".hist", a rename where only the default item uses the old connection, and grouping when the frequencies differ.